Extracting a zip on a non-Windows host, such as under Mono, writes files to the wrong place. The destination path is joined with a hard-coded backslash, so files do not land under the target folder. Extraction should work the same on every platform.

Right now the extract code builds each destination by concatenating target, a literal "\\", and the entry name, with the zipRelativePath prefix stripped when it matches. It then passes the result through Path.GetFullPath and checks that it starts with targetRoot, or equals target. On Windows this works. On Unix, backslash is an ordinary filename character, so "target\a.txt" becomes a single name and probably fails the containment check or lands beside target. That would break a test like AddThenExtract_SubFolder_RestoresFilesUnderTarget when it runs on Mono.

I am replacing the literal with Path.DirectorySeparatorChar in both branches. I am not using Path.Combine here, because it discards target when the second part is rooted, and that would change how odd entry names behave before the containment check sees them.

Entry names stored with "/" still need a look: GetFullPath should normalise them on both platforms, but I should confirm that. How targetRoot itself is built also needs checking for a hard-coded separator.

The tests should pin down that sub/b.txt lands under out/sub, and that a "..\" entry is still rejected.